The project manager's asset comparison treats unchanged clips as changed. It also misses some real differences. Clip-info and AC3 audio comparisons always report a mismatch, even when every checked field is equal. The MPEG-4 closed-caption check and the AC3 language-code check compare the wrong fields. Identical assets should be recognised as identical, and real differences in those fields should still be caught.

The comparison method that ends after the secondary-audio stream check returns false at its final line. Every early exit also returns false. So no pair of clip infos can ever be reported as equal. The AC3 comparison has the same dead-end: it walks Bsmod, NumChannels, Full_svc, LangCod and LangCod2, then returns false anyway. Both tails should return true, so a false result only comes from a field that really differs. Two field mix-ups make this worse. The MPEG-4 check compares the old ClosedCaptionInsertFlag against the new asset's Chroma_loc_info_present_flag. The AC3 check compares the old LangCod against the new Full_svc. Both are probably copy-paste slips, and each should compare the same property on both sides.

I'm fixing these in place and not restructuring the comparisons. Each method is a flat chain of early-return checks, and the intent is clear. Once the methods can return true, callers that depended on "always different" will see a change in behaviour. Those callers still need a look. Tests should check that identical clip infos and AC3 assets compare equal. They should also check that a difference in only the closed-caption flag, or only LangCod, is reported as a mismatch.